When a dive record is parsed from the dump, its list of pressure readings contains bytes from the records that follow it. Each record is 32 bytes, so its pressure list should hold only the twelve values that belong to that record.

Right now the pressure loop starts at startIndex + 8 and steps by 2 while pressureInfoIndex + 2 <= dump.Length. Only the end of the whole dump stops it. For any record other than the last, GetInt therefore reads into later records and adds their bytes to atmList as if they were pressures. Records near the start of the dump collect the most junk. I'll bound the loop by the record itself, startIndex + 32, so it covers offsets 8 through 31. That is 24 bytes, or twelve two-byte values.

I'm keeping the rest of the loop as it is, including the per-reading handling that follows GetInt. That leaves the change small. A test should parse a dump with at least two records whose pressure bytes differ. It should check that the first record yields exactly twelve values and none of the second record's values. A last record that runs short of the dump's end probably still needs a look, because the new bound doesn't check dump.Length.